The item editor form no longer fits the rest of the application. Its role type and the names it uses for the icon path, the group list binding, number checking and amount formatting do not match what the shared helpers and other forms now use, so it stands out from the other forms and probably no longer builds against them. The editor's roles (Normal, RezeptKorr, Artikel) should come from the same role enum that the cash-book entry types use, and the form should use the current helper names. Its behaviour must not change: prices are still rounded for Normal and RezeptKorr, validation works as before, and amounts display as before.

EntryEditorForm takes a role in both constructors, keeps it in a field that defaults to Normal, and checks it in four places when saving. In each of those places, Normal and RezeptKorr store the purchase and sale net and gross prices through ValueParser.ToRoundedFloat, and every other role stores them as parsed. The role is typed as Session.UserRole today. The form also builds its icon from AppResources.AppIcon, fills the group combo with ComboToggler.FillCombo, checks input with ValueParser.IsNumber, and formats amounts for display with ValueParser.ToText.

The cash-book side now has EntryDialog, and its nested UserRole enum holds the eight numbered entry types plus Normal, RezeptKorr and Artikel, described as the roles of the item editor. Callers that open the editor will probably pass that enum, so the editor's parameter and field types have to move to it. A second role enum in Session would be a duplicate that people have to keep in step. InvoiceForm already builds its icon from AppResources.IconPath, so AppIcon is the stale name here. The other three names, BindListControl, IsNumeric and FormatAmount, are what I take ComboToggler and ValueParser to expose now. I still need to check their signatures: BindListControl should take a ComboBox and a bool the way FillCombo did, and FormatAmount should accept a float.

I am retyping rather than adding a cast or an adapter between Session.UserRole and EntryDialog.UserRole. A mapping layer would keep two enums alive and hide the branching behind a conversion that could drift. The comparisons in the save paths already use member names, so switching the type is mechanical. The two-argument constructor still forwards record id 0 for new entries, and the field still defaults to Normal.

Numbering is an edge case. In EntryDialog.UserRole, Normal, RezeptKorr and Artikel follow Sozialamt = 8 with implicit values, so they have different underlying numbers than they probably had in Session.UserRole. The editor only compares by name, but any caller that casts an int to the role, or persists it, would change meaning. I need to search for such casts. Amount display is the other risk. Every former ToText call becomes FormatAmount, including the stock-item purchase total computed from GetHeight times GetAmount. If FormatAmount rounds or pads differently, the loaded values and the key-up totals will look different even though the stored numbers are the same.

Outside this form, every place that constructs EntryEditorForm needs to pass EntryDialog.UserRole. Whether Session.UserRole can then go away depends on whether anything else still uses it, which I have to check. The other helpers, LookupLoader.FillLookup and LookupData.FillControl, plus the ValueParser methods ToFloat, ToRoundedFloat and GrossFromNet, stay as they are in this form.

A test should construct the editor with Normal and with RezeptKorr, save a product, and confirm the four prices come out rounded. With Artikel, the same save should keep the parsed values. ValidateInput should still reject a non-numeric rate, price or quantity and show the same lookup messages. The load paths and the key-up handlers should fill the total boxes with FormatAmount's output. A product or stock item saved and then reopened should show the same figures it had before.